The settings control, UfSettings, keeps a private settings-service field that nothing in the control reads. The constructor assigns it and it is never used. This dead state is misleading to readers, so it should go without changing how the settings screen behaves.

Today the UfSettings constructor copies its settingsService argument into the readonly _settingsService field. It does the same for _hrApiInstallerDirector and _apiInstallOnIISService. Only the latter two serve a purpose. I plan to drop the field and its assignment. If any member of the control still reads _settingsService, the build will fail, so a clean compile confirms it really is dead. I leave the other two fields and the constructor setup (_splashManager, rtbResults.ReadOnly) as they are. The constructor's settingsService parameter probably still needs a look. Removing it would also mean changing callers and the dependency registration, so I keep this step to the field itself.

While I'm here, I'll tidy the Env.Start test helper. It uses a Where(_ => fresh) filter over a two-file array, which I'll replace with a plain if (fresh) block that deletes appsettingsconfig.json and user.parameters.json. The behaviour stays the same. Existing tests that start the form with fresh true or false should still pass, and that pins down that both files are deleted only when fresh is set.